The PrimaryVendorCost column on the viewProductSizeColorCombination entity is typed as a plain decimal. Some product size/color combinations probably have no primary vendor cost, so the view returns NULL for that column. Today that can fail when the row is read, or it can look like a zero cost. That is misleading, because "no cost known" is not the same as "costs nothing". The entity should show a missing vendor cost as absent, so callers can tell the two cases apart and handle each one.

Today viewProductSizeColorCombination declares PrimaryVendorCostEntityColumn with typeof(decimal). The PrimaryVendorCost property reads it through GetColumnValue<decimal>. Because the cost comes from the primary vendor, which a size/color combination may not have, the view column can probably be NULL. A non-nullable decimal cannot hold NULL. Depending on how GetColumnValue handles a DBNull, this either throws or is coerced to zero, and I still need to check which.

The fix is to make the column and the property agree on decimal?. Both the EntityColumn type argument and the generic in GetColumnValue have to change, so the metadata and the accessor stay consistent. That matches how viewDepartmentProductCount declares its nullable ProductCount as int?. I prefer this to keeping decimal and mapping NULL to zero in a getter or a partial class, because zero is a real cost and would hide the missing data. Making it nullable is the honest fix.

Changing the property type breaks callers. Any code that assigns PrimaryVendorCost to a decimal, does arithmetic on it, or binds it in grids or reports still needs a look. Each place has to decide what missing means there, for example showing a blank or skipping it in totals. A test should load one combination whose vendor cost is NULL and check that PrimaryVendorCost is null rather than zero or an exception. It should also check that a real value, including an actual zero, round-trips unchanged.